Across the mobile workflow controllers, the audit fill option passed to CreateModifyDto.CreateFactory is spelled in many ways (Created, Modified, C, M, Creator, Modifier, Add). One consistent naming for create and modify is wanted. That way every controller reads the same and matches the option set.

In this controller's Post, a request with a MissionRequestId is treated as an edit and stamped with FillOptions.Modified. A request without one is treated as new and stamped with FillOptions.Created. Sibling controllers use other spellings for the same two intents. Permission and fingerprint requests use Modified/Created, while master and air ticket requests use M/C. The recruit requests use Modifier/Creator, and loan and promotion use Add. The FillOptions names are probably being consolidated to Create and Modify, so every call site has to move at once, or the build breaks on the first stale name.

Here I keep the HasValue branching exactly as is and only swap in Modify and Create. I am not merging the two SetAuditProperties calls. Any remaining FillOptions users elsewhere still need a look. A test should pin down two things: a POST with MissionRequestId set fills modify audit fields, and a POST without it fills create fields.